FindByPK and FindByPK1 on CN apply the projection before extraWhere. When a projection is passed, the filter can then only name the projected members, so a filter on an unprojected column of CN fails. The filter should work against the full CN entity whatever the projection is, and the same should hold across the other ADB entity classes.

Today FindByPK starts from findByPK(dc, Cd_CN). If a projection is given, it then calls Select("new(" + projection + ")"), and only after that does it apply Where(extraWhere). The filter therefore runs over the anonymous dynamic type. Any extraWhere that names a CN column missing from the projection fails to resolve, and the comment in the method documents this limit as if it were intended. FindByPK1 has the same order and builds its command from the same query. The fix is to apply Where before Select in both methods. The filter then sees the whole entity, and the projection only shapes the output. I could ask callers to include the filter columns in the projection, but that leaks filter details into the result shape.

The comment has to change to say the filter is applied before the projection. The same reordering has to happen in the other entity classes, so FindByPK and FindByPK1 stay consistent everywhere. A null projection or a null extraWhere behaves as before. A test should pass a projection that leaves out a column and an extraWhere on that column. It should get a row when the filter matches and null when it does not, and FindByPK1 should produce a reader for the same query.